The input parameter validator in the scenario validation code has accumulated small quality problems that make it harder to read and maintain. The field holding the scenario definition is misspelled, the loop variable in the parameter validation pass has an unclear name, there is a using directive that imports the file's own namespace, and a catch block rethrows its exception in a way that loses the original stack trace. I want this cleaned up with no change in validation behaviour, so that failures stay easy to diagnose and the code reads cleanly.

The InputParamValidator keeps the scenario definition it validates against in a private field named _scenarioDefiniton, with a missing "i". That field is read all through the class: when the validation config models are built from InputParameterConstraints and InputParameterNames, in the warning and debug log messages that print the scenario Id, and when validateParameters fetches the list of valid parameter names. The typo is only cosmetic, but it shows up in every one of those places and makes searching for the field awkward. Renaming it to _scenarioDefinition is purely internal because the field is private. I'll still build the project to confirm nothing else refers to the old name.

In validateParameters the foreach loop variable is called aParamName2. It exists only because the method already declares aParamName, which records the name of the last failing parameter alongside aParamFailureMessage. The trailing "2" tells a reader nothing. I'll rename the loop variable to paramName and leave aParamName as it is, since it serves a different purpose. The loop body stays the same: it looks up the value, adds a nonexistent_parameter failure when the name is not in the valid list, otherwise calls validateSingleParameterValue and records any failure message, throws at once when stopAtFirstError is set, and writes the validated value back into inputParamValues when it differs by reference. Because that write-back changes the dictionary while the loop runs, iterating over a copied List of the keys is still required, and I'm keeping it.

Further down, a method wraps its work in try and then has catch (System.Exception e) { throw e; }. Rethrowing the caught variable resets the stack trace to this method, so the frame where the failure actually happened is lost. I considered removing the try/catch entirely, which would arguably be cleaner. I'm choosing the smaller edit instead: drop the variable name and use a bare throw. That preserves the original stack trace, removes the unused-variable noise, and keeps the structure in place in case someone later wants to add logging there. The exception type and message callers see stay the same.

The file also has a using directive for Almevex.Services.Scenario.Internal.Validation, which is the namespace the file itself declares, so it does nothing. I'll remove it. The same cleanup applies to the sibling validation files. One of them also has its hard-coded attribute strings such as "type", "unique" and "minlength" replaced with ValidationConstants members, and its misspelled minLengthAtrribute and maxLengthAtrribute locals corrected. In the Internal namespace there is a self-referencing using and an alias for IScenarioInstance to remove as well. For that file I need to check that IScenarioInstance still resolves through the enclosing namespace once the alias is gone.

As for edge cases, none of these edits should change behaviour. The constructor still builds the models from the definition, a null or empty constraint string still produces a warning and a null model, and a null or empty set of input values still returns early.

Tests should confirm behaviour is unchanged. An unknown parameter name should produce the nonexistent_parameter message under that name. With stopAtFirstError set, an InvalidInputParameterException should be thrown after the first failure, and without it all failures should be collected. A value that validation changes should be written back into the dictionary. An exception coming out of the method with the bare rethrow should keep a stack trace that points to where it was originally thrown.